The page tests for the fleet and the old admin landing page stand apart from the panel tests. They sign in by rendering the whole main layout, they get twelve bookings from the server hire tests' internal seeding helpers, and they use a local act wrapper. This ties client tests to server test internals and pulls the layout into every render. Have these tests sit on the same footing as the panel tests: render the page directly, sign in the same way, and seed their own data. The same paging, counts and first-row values should still be checked.

Today FleetAndLandingTests derives from SignedInPageTest and passes 12 to its base constructor, which seeds twelve bookings. Each test renders its page inside MainLayout through RenderInLayout. Data is changed through Use, and clicks go through an Act helper. The column helper is typed to the MainLayout render, so it cannot be used on a page rendered alone. The bookings come from Server.HireTests, whose Day and AddBookings are internal only so that client tests can reach them. HireDetailsTests leans on the same setup. I want to move both test classes to the panel test base, so HireTests can make those two members private again and the client tests stop depending on a server test class.

With the panel base, the page is rendered with Render, after awaiting SignIn, instead of being wrapped in the layout. I set JSInterop to loose mode in the constructor, because the pages make JS calls that these tests do not mean to pin down. Column becomes generic over any IComponent, so it works on FleetLanding and on ZENBENORAdminLanding. The local Act wrapper goes away. Clicks run through cut.InvokeAsync, which is awaited, so the test methods become async Task. Seeding goes through the base's Db, which takes a function that returns a value, so each seeding block ends by returning SaveChanges.

The fleet test needs no seeding of bookings. It only adds seven Transit vehicles, each with a £99 daily rate, and still expects 12 vehicles over two pages. That means the base already seeds the same fleet as before. I should check this against the panel base, not assume it. The first-row values and the Next Page step stay the same.

The landing test is where the numbers move. The panel base probably seeds two bookings of its own, so I add bookings 3 to 12 for customer 1 and vehicle 2. Each is created i days ago with the base's Start as the start date, which gives twelve in all. Because the page sorts newest first, booking 2 now heads page one. The second page shows 12 and then 1, so booking 1 must be older than all the added ones. The "Bookings Today" card also changes: before, all ten page rows were created today; now only one is. These expectations depend on the CreatedStamp values the base gives bookings 1 and 2. I need to read them there, because an equal timestamp would make the order unstable.

A different route would be to keep SignedInPageTest and only copy the seeding into it. But that keeps two sign-in paths and still renders the layout, with its own data loads and JS calls, which can race with the page's own loads in WaitForAssertion. One base for panels and pages is simpler. Once nothing else uses SignedInPageTest, it can go away. Before that I need to check that no other test still derives from it or calls HireTests.Day or AddBookings.

The tests should pin down ten rows on page one, "Page 1 of 2" under the count title, the expected first row, and the exact ids on page two. For the fleet, they should also pin down the rate text with and without VAT, and the Yes/No column. The "Bookings Today" count is the value most sensitive to seed timestamps, so it is worth keeping.